The output path check rejects absolute paths that start with "/" on platforms where "/" is the directory separator, such as Linux or macOS. There, users always see the "full path starting with a drive letter" error. Valid rooted paths on those platforms should be accepted. Relative paths must still be rejected everywhere.

Right now the validation accepts only two forms of path. One is drive-rooted: a letter, a colon, then a backslash or forward slash, for example C:\ or C:/. The other is UNC, starting with a double backslash. Anything else gets the Japanese error message telling the user to give a full path that starts with a drive name. The check exists so that GetFullPath never resolves a relative path against the current directory. On a Unix-like platform, though, "/home/user/header.webm" is an absolute path and still fails this check.

I plan to add one more accepted case: the path starts with "/" and IO.Path.DirectorySeparatorChar is "/". Tying it to the platform separator matters. On Windows, a leading "/" is only rooted on the current drive and depends on process state, so it should stay rejected there. I am not using Path.IsPathRooted, because on Windows it would also let through "\foo" and "C:foo", which are drive-relative. Tests should show that "/tmp/x.webm" passes when the separator is "/", and that relative paths like "x.webm" are still rejected. On Windows, "/tmp/x.webm" should keep returning the error. I leave the message text as it is.